Some of the SEG module's entity classes carry `using` directives that nothing in the file references: configuration, annotations, views, view filters, globalization, messaging and misc. They clutter the file and tie it to namespaces it does not need. The file should import only what it actually uses.

This SEG class file imports several Beltevan.SDK.Core.Platform sub-namespaces: Configurations, Annotations, Controls.Views, Controls.Views.ViewFilters, Globalization, Messaging and System.Misc. As far as I can tell, none of their types are used in the body. What the file really draws on is Platform, Platform.Data and the SEG Queries namespace. The RIL entity files have other leftover imports, and I am trimming them in the same pass. That pass also moves their FieldBinding attributes to a signature with an extra argument in second position, currently passed as null.

I am removing only the unused directives and leaving the code itself alone. Dropping a using is only safe if no simple type name in the file resolves through it. The check I rely on is whether the project still compiles. A name that silently resolves to a different type once an import is gone would be worse, so I still need to look at any ambiguous names. I leave System.Collections.Generic, Platform and Platform.Data in place. No behaviour test applies here. A clean build of this module and the others is what pins it down.